The name-colour code in CBaseObject still refers to object-type and PvP-state enum members by their old names. Those enums now use a single, consistent naming scheme across the client, and other systems such as auto-hunting, skills and the bottom window are moving to it. Because of that, this class probably no longer builds against the shared enums. Please update it to the current names so that monsters and PvP players keep the same name colours they have today: PK colour in all-out PvP, plus the existing party, guild and team checks.

Today the name-colour logic compares `GetObjectType()` against `EOBJECT_TYPE.EOBJECT_TYPE_MONSTER` in two places. One is the cached name-card path and the other is the PvP-map branch that reads `Global.SceneMgr.CurrentDef`. The player-colour helper compares `ObjectState.PVPState` against `EVIOLET`, `SOCIETY`, `RACE` and `Group`. None of these match the scheme the other callers now use. They use `OBJECT_MONSTER`/`OBJECT_HERO`/`OBJECT_CHARACTER` for object types and `EOBJECT_PVPSTATE_*` for PvP states. So this file has to follow them or it will stop compiling.

The work is mostly a matter of mapping. The monster test maps directly to `OBJECT_MONSTER`. For PvP, `EVIOLET` assigns `NameCardColor.PkColor`, so it corresponds to the all-out state `EOBJECT_PVPSTATE_ALL`. `SOCIETY` becomes `EOBJECT_PVPSTATE_GUILD`, `RACE` becomes `EOBJECT_PVPSTATE_TEAM`, and `Group` becomes `EOBJECT_PVPSTATE_PARTY`, even though its branch runs the team check `Global.PvpMgr.IsTeamMember`. I could add obsolete aliases to the enum so old code keeps building. That would leave two names for one value, so I'd rather update the call sites, the same way the auto manager and skill manager are being updated.

I am only changing the enum references here. The bodies of the branches stay as they are, including `NameCardColor.GetNameColor` and the member checks. One thing still needs a separate look. Under the new names, the guild-state branch tests party membership through `Global.PartyMgr`, and the team-state branch tests `m_GuildId` against `Global.GuildMgr.GuildId`. That pairing looks crossed and should be confirmed. A test should pin down the colour returned for each PvP state, for a member and for a non-member. It should also cover monster colour with and without a non-zero `PvpType` on the current scene definition.